The local variable holding the raw mouse position in SwipeRemovePixels is named mouseInWorld, but it holds screen coordinates until it goes through ScreenToWorldPoint. The misleading name makes the pointer-placement code harder to follow. It should be named for what it holds, with no change in behaviour.

Right now the setup code builds a Vector3 from Input.mousePosition.x and .y, using this.transform.position.z as the depth. It stores that in mouseInWorld and then passes it to Camera.main.ScreenToWorldPoint to get finalpoint. The value before the conversion is in screen space, and only finalpoint is in world space. So the current name says the opposite of what the variable holds. Anyone reading it could easily think the conversion is redundant, or mix up the two spaces when changing the offset scaling applied to pointer.position.

I am only renaming it to mouseOnScreen and updating its one use in the ScreenToWorldPoint call. The variable is local, so nothing outside this block refers to it, and no other file needs to change. I'm not touching the z value or the offset math, even though using the object's z as screen depth is worth a separate look. There is nothing new for a test to check. The pointer position should come out the same, and a successful compile is the main confirmation.